In the demo build, picking the Custom difficulty preset shows the XP gain rate selector next to the other rate selectors. The demo should not let players adjust XP rate. That selector must stay hidden in demo mode and still appear for Custom in the full game.

In the difficulty preset change handler, every rate selector's visibility comes from one test: the new index equals customIndex. That index is 2 when Boot.DEMO_MODE is set and 3 otherwise, probably because the demo has one fewer preset. So when the player picks Custom in the demo, StartingCoin, EncounterStrength, XpGainRate, InjuryRecoverySpeed, SalaryRates and ReputationGainRate all turn on, and XP rate becomes editable even though the demo should not offer it.

The smallest fix is to add a check for not being in demo mode to XpGainRate's condition alone. The other selectors keep their current behaviour, and in the full game nothing changes. I'll update the comment above the block to say the XP rate stays hidden in the demo. Anything else that shows or reads XpGainRate, such as initial screen setup or navigation order, probably needs a look too, so that a hidden selector is not focused or shown some other way. A test should check that in demo mode, picking Custom leaves XpGainRate inactive while the other selectors become active, and that in the full game Custom still shows it.